The expense slip service (MasrafFisServis) has accumulated dead and duplicated code that makes the save and payment-source paths harder to read and review. There is an unused class field, a connection string set twice in a row on the cash-box branch, a loop counter that is incremented but never read, and a redundant parameter reset. These should be tidied up without changing how slips, their detail lines or payment lookups behave.

Several things in this class do nothing. The `BELGEID` field is never used; the save method works with the local `BelgeID` taken from `@RETURNID`. In the branch where `ODEMETIPI[0]=='K'`, `conn.ConnectionString` is set twice to the same value built from "ConnDB" and the user's `USERCODE`, one after the other. In the detail loop, `i` starts at 1 and is incremented after each `SP_MASRAF_DETAY_INSERT`/`SP_MASRAF_DETAY_UPDATE` call, but nothing reads it. I am removing all three. This is cleaner than inventing a use for them, such as passing `i` as a line number, which would change what the stored procedures receive.

The one edit that needs care is dropping `p = new DynamicParameters()` in the else branch. That is only right if `p` is already reset earlier in the same iteration. Otherwise the header parameters, including the `@RETURNID` output, would flow into the detail procedures. Because `@ID` is only added when `detay.ID != 0`, a stale `@ID` from an earlier row could also be passed to `SP_MASRAF_DETAY_INSERT` for a new line. Before removing it I have to confirm in the lines just above the branch that a fresh `DynamicParameters` is made per detail. If it is not, that reset stays.

For tests, I want a save with mixed new and existing detail lines. Every new line should insert against the header's `BelgeID`, and existing lines should update by their own ID. A "K" payment lookup should still return `OdemeKasalari`.